The gameplay test that drags the player's ship around mixes two different claims in one loop. Sitting still should let enemy shots use up the touches and then cost a life. Hopping between columns should shoot enemies, raise the level and spend ammo. Because everything is checked at the end of one long hop loop, a failure doesn't say which behaviour broke, and the run is longer than it needs to be. The beach test also relies on the coin's path happening to meet the ship. The tests should check each behaviour on its own and catch the coin on purpose.

Right now the test drags the ship to x = 200 and then runs one loop of 28 steps. Each step drags the ship to the next entry in columns (200, 360, 520, 360), waits one second, and tracks maxLevel, minAmmo and minTouches. After the loop it asserts score, rank, level, ammo, touches < 4 and lives < 9. The damage checks and the offence checks depend on the same movement, so I can't tell which side failed. Dodging while hopping may also hide the damage behaviour.

I'll split the test into two phases. In the first, the ship stays put at the first column. I wait in one-second steps, at most 20 of them, and stop as soon as lives drops from 9. Along the way I track the smallest count of listaTouches. Then I assert lives is exactly 8 and that touches fell below 3. That is tighter than the old check: it proves shots drain the touches before a life is lost, and that exactly one life goes. The bound of 20 keeps a broken game from hanging the test. In the second phase I keep the column hopping, but with 16 steps of 0.8 s, and track level and ammo. The score, rank, level and ammo asserts stay the same. I need to check that 16 shorter hops still reach level 2 and spend ammo. Starting this phase with 8 lives should not matter for those asserts.

In the beach test, after the 4.5 s wait, I'll drag the ship from its current position to x = 254, where the coin's last leg crosses the resting height. That makes the pickup deterministic instead of luck. The later coin assertions still need a look, to confirm they expect the collection to happen.